The purchase-requisition example fixture has no users: only the bill form and its operations. So nothing can exercise how an approval step picks its participants. That covers a role, a post, the applicant named on the bill, that applicant's leader, a delegation to a deputy, and a role with nobody in it. The bill also has nowhere to record an approval's node, result, opinion, approver and time. The fixture should provide a small, fixed set of users with these relationships, plus an applicant on each bill and those approval fields, so participant-resolution tests have real data.

Today the setup registers one form. On first call, `Form()` builds the requisition `BusinessInfo` with bill number, a status field with A/B/C items, amount and note, and adds Submit (A to B) and Audit (B to C). Later calls return the cached metadata. `Bill()` saves a bill with a number, an amount and a status that defaults to "B". No user exists anywhere, so any test about who receives a task has nothing to resolve against. It would fail or pass for the wrong reason. The no-member branch, which either auto-jumps or throws `WFNoMemberException`, needs a role that resolves to nobody. The resolution branches need roles, posts and leaders that do resolve.

I want one fixed cast of users, each with a single purpose. The originator is the plain administrator account. The manager has the manager role, a named post and window reminders turned on. Finance is an ordinary user. The buyer shares the manager role and delegates to a deputy, so delegation replacement can be checked. A second role id stays empty on purpose. I expose the user ids and role ids as constants so tests compare against names rather than literals.

Some strategies resolve a user from a field on the bill, such as the applicant or the applicant's leader. For those, users have to be records that a base-data field can point at, not only platform accounts. So I register a small user form with a name and a self-referencing leader field, and save one record per user, keyed by the id as a string. Then a load by form id and key returns it. The bill gains a base-data applicant field pointing at that form. `Bill()` takes an applicant that defaults to the deputy. The deputy's leader is the manager, so by default the leader path has something to find. The five approval write-back fields are plain fields named by their keys. Nothing in this fixture needs them to be richer.

I call the user setup from inside `Form()`, just after the early-return cache check. That way users are registered exactly once, the first time the form is built, and every test that touches the form gets them. A separate entry point is the other choice the code suggests, but tests would then have to remember to call it, and the ordering would become fragile.

One ordering point needs care. When the deputy's record is built, it looks up the manager's saved record. That works only if `Platform.Users.Values` enumerates the manager before the deputy. That probably holds when the store keeps insertion order, but it still needs a look. If it does not hold, I should save all records first and set the leader afterwards. Every user other than the deputy has a null leader, so a leader lookup for any other applicant should resolve to nobody. The delegation is added to `Approvals.Delegations` during the same setup, so it exists before any bill is processed.

Tests built on this should establish a few facts. The manager role yields the manager and the buyer, and with delegation applied the buyer is replaced by the deputy. The post resolves to the manager alone. The default bill's applicant resolves to the deputy, and the applicant's leader resolves to the manager. The empty role leads to a skip when auto-jump is allowed and to the no-member failure when it is not. Approval outcomes should land in the new bill fields.